Three bugs around day/night timing in the level manager. Resetting the level's spawn points breaks if the level has fewer wood points than food points. A night's delayed enemy spawn can still fire after day has returned, so extra enemies appear. The fire keeps using up wood after a new day has put it out. All three should stop.

The reset loop walks `_listPosTemComida.Count` and clears both `_listPosTemComida[i]` and `_listPosTemLenha[i]` at the same index. Its own comment says there must be at least as many wood points as food points. When a level has fewer wood points, the index runs past the end of the wood list and the reset throws. The fix is to give each list its own loop over its own count. Going the other way, and relying on or checking a matching count, just keeps a fragile assumption in place. A test should move a wood spawn point over to the food side and check that all four items still spawn.

Both coroutines wait with WaitForSeconds, and the world can change while they wait. The enemy coroutine waits `tempoCriarInimigosNoite`, then calls `InstanciarInimigos` no matter what. If day begins during the wait, it adds extra enemies beside the day's enemies. So I check `!_dia` once the wait ends. The same goes for the wood drain: it decrements `_qtdLenhaBase` after `_emQtoTempoReduzLenha` even if the fire has gone out, so I decrement only while `_fogueiraAcesa`. Tests should check that the enemy count stays at 2 past the delayed spawn, and that the wood label is not "0" after the new day.